The AI difficulty level is set and checked with bare integers: 0, 1 and 2 in the main menu, and 0 and 1 in the board's move logic. That makes the meaning of each level unclear and lets the menu and the AI drift apart. Difficulty should be referred to by shared named values.

Right now StartEasyGame, StartExpertGame and StartMasterGame in MainMenuController assign 0, 1 and 2 to Config.AI_DIFFICULTY. BoardScript then compares against 0 and 1 to decide whether to roll a probability, with 100 for the lowest level and 45 for the middle one. Nothing ties these numbers together except convention. Renumbering a level in one place would quietly break the other, and "expert" meaning 1 is not obvious. I'll use named values on Config, AI_LOW, AI_MEDIUM and AI_HIGH, for both the assignments and the comparisons.

I'm choosing constants over an enum because BoardScript uses them as switch case labels on the existing field, so they must be compile-time constants of that field's type. I also want the type of Config.AI_DIFFICULTY to stay as it is. That way any other readers of the field, such as saved-game logic, probably keep working, though they still need a look for leftover literals. A test should pin down that easy, expert and master map to AI_LOW, AI_MEDIUM and AI_HIGH. It should also check that the probabilities for AI_LOW and AI_MEDIUM stay unchanged.